When the SQL Server 2005/2008 connection type is chosen, numeric columns come out of the generator without their scale suffix, unlike with the SQL Server 2000 choice. Numeric columns should get the same scale-qualified type (for example numeric_4) under both SQL Server choices. Otherwise the generated type mappings are inconsistent.

Today the scale suffix is appended only when dbType equals DataBaseType.SqlServer, the value behind the SqlServer2000 option. The type must be "numeric" ignoring case, and data_scale must be non-null, non-blank and parse to a value >= 0. Under SqlServer2005_2008 that branch never runs, so numeric stays bare. Whatever looks up the C#/VB type probably then falls back to a different mapping than it does for numeric_N. The cause is just the enum check being too narrow. Widening it to SqlServer or SqlServer2005_2008 keeps the existing scale rules as they are.

The same condition is repeated in many generator files, under names like strColType, strColDbType, tableColumnType and strTableColumnDbType. Each copy needs the same change, and further copies elsewhere still need a look. Edge cases to keep: scale 0 still gets "_0", and the original casing is kept. Tests should check numeric with scale 4 → numeric_4 under SqlServer2005_2008, the unchanged result under SqlServer, and blank scale → no suffix.